Building the reversed 10–100% flow curve can fail or sort incorrectly because the sort on the percent-open column does not always name the column the table actually has, for example when language settings vary. The curve should reliably run from the highest percent open.

Right now the code sets dtFlowCurve10To100PctDataSorted.DefaultView.Sort by fetching localized string 4016 through CommonShared.GetString for CommonShared.CurrentLanguage at that moment. It then turns the view into a table, and a reversed copy feeds the second curve. A DataView sort string has to match a real column name. If the text returned here differs from the header used when the table's columns were built, the sort throws or fails. That can happen if the language changed in between, or if the header came from another lookup or a cached value.

I plan to sort by pctOpenColumnHeaderText, which probably already holds the header text used for this column in this method. That way the sort key and the column name come from one source. I'd rather do this than look up 4016 a second time, which would only repeat the fragile pattern. I still need to check that the variable is assigned before this point in every path. A test should build the table under a non-default language and confirm two things: the sort succeeds, and the first row of dtFlowCurve10To100PctDataSorted2 has the highest percent open.